The store tests and the other UI test classes each carry their own copies of the same stage plumbing. That means the stage root path, the stage 0 play button path, a helper that plays to the game-over panel, and small utilities for taps, sprites, sounds and captured logs. These copies drift apart and make every test longer than it needs to be. The store tests also walk every shop tab and pack when one representative purchase or free ad is enough. I want the common steps shared once, and each store test focused and easy to read, with the same behaviour checked.

The store, stage and settings test classes each declare their own stage path. The store tests define Stage as the stage panel root and Play as the first stage button's play button under Fixture.Home. They also keep a private PlayToGameOver that does several steps: it clicks StartByWaitPlayerInputPanel, waits 8 seconds, clicks the revive panel's SkipButton, waits one second and asserts that the restart button is shown. The stage tests keep a near-identical Play0 constant. They also keep the tap logic (At, TapAt, Hit, Finish). The settings tests keep Sprite and SoundPlaying, and the energy tests keep a Logged helper that captures Console.Error. The same stage entry sequence is also repeated inline: click Play, wait 3, then start.

I am moving these into the shared fixture. That means a stage root constant, a stage 0 play-button path, and a helper that plays stage 0 from the menu and gets past the wait-for-input panel. It also means a game-over helper, plus the position, hit, sprite, sound and log helpers. I am doing this rather than having one test class expose its helpers to the others, because the fixture is already where Boot, Click, Shown, Text and the Home and Items paths live. Every test class depends on it anyway.

There is one behavioural subtlety. The old PlayToGameOver started by clicking the start panel itself. The shared game-over helper probably should not do that, because the shared play helper now enters the stage and presses start. So in the remove-ads loop, which restarts nine times, I have to click StartByWaitPlayerInputPanel after each restart and its one-second wait. Otherwise the next game-over would sit on the waiting panel forever. On the final pass this leaves a game running when the loop ends. That is harmless before NoErrors, but it is worth knowing.

The unlimited-energy test needs care in two places. Early on it plays a full round, and there the shared play-then-game-over pair replaces the click, the wait and the old helper. After the pack runs out, though, it only needs the energy counter to drop from 15 to 14/15. That check should stay a bare click on the shared stage 0 play path, not the full play helper. The helper would add waits and a start press that have nothing to do with the assertion.

I am also narrowing two store tests. The free-items test loops over diamond, energy and revive ads, switching tabs by slicing the page name. I am reducing it to the energy ad alone: open the Energy item and click FreeEnergyAd. Over 120 frames it should end at "25", pass through "15", and see more than two distinct values. The unpaid-purchase test will click only Diamond100 on the diamond page. It should then assert that DiamondNum stays "0", that no congratulation panel appears, and that isFirstPurchase is still set, before buying it for real. The energy, revive and remove-ads checks that this drops probably have coverage elsewhere, but I still need to confirm that before relying on it. Dropping the tab clicks is safe only because opening the shop from the Diamond item lands on the diamond page. The old code did not rely on that, since it clicked DiamondTab before Diamond100 too.

The tests should pin down the same observable behaviour as before. Free items should visibly fly in with intermediate counts. An unpaid pack should change nothing. Unlimited energy should show its timer and still allow a full round. Each class still has to compile against the moved helpers, and the settings and energy tests need their call sites updated to the fixture versions.